Each event on the button bar control stores its handlers in the shared Events list under a key object, but those keys have short names like eb, ec and em that say nothing about which event they serve. Reading the add/remove accessors or the On… raise methods, you cannot tell whether the right key is used without cross-checking every declaration. A mix-up would send handlers to the wrong event with no compile error. I want each key to be named after the event it backs, so the mapping is obvious at a glance. Behaviour must not change: every event must still fire for its own subscribers only.

Today every event on this control, from SelectingGroup and GroupSelected through ItemClick, GroupRenamed, DrawButtonBarArea and the three layout events, uses a custom add/remove pair. The pair calls Events.AddHandler or Events.RemoveHandler with a key, and the matching protected virtual On… method reads Events[key], casts it to the event's delegate type, and invokes it if it is not null. The keys are eb, ec, ed, ee, ef, eg, eh, ei, ej, ek, el and em. Why they have these names is unclear. Nothing about them connects them to SelectingGroup, ItemSelected or CurrentLayoutChanging.

That opacity is the whole problem. The design depends on each event's accessors and its raise method using the same key, and no other event using it. With letter names, a reviewer has to hold a table in their head to check that, for example, OnItemRenamed reads the same key that ItemRenamed adds to. If someone copies a block and forgets to change one letter, the code still compiles. The cast to the delegate type would then return null or the wrong list, and handlers would silently fail to fire or fire for the wrong event.

I'll rename each key to "Event" followed by the event's name: EventSelectingGroup, EventGroupSelected, EventSelectingItem, EventItemSelected, EventItemClick, EventGroupClick, EventGroupRenamed, EventItemRenamed, EventDrawButtonBarArea, EventLayoutLoad, EventCurrentLayoutChanged and EventCurrentLayoutChanging. This follows the usual pattern for Events-list keys in Windows Forms controls, so it will look familiar. I considered switching to plain field-like events, since that would remove the keys altogether. But the comment on SelectingGroup says the Events list is used so that an event with no subscribers costs no per-instance storage. I want to keep that property, so I keep the pattern and only fix the names.

Only the identifier changes. The key objects stay the same instances, so handler lookup behaves exactly as before. The declarations of these key fields, probably static readonly objects near the top of the class, have to be renamed in the same step or nothing compiles. I also need to search the rest of the class, and any derived classes in the project, for other references. If any key was protected rather than private, a subclass may use the old name and need updating as well. That needs a look. The name sequence starts at eb, so there may be an ea key for another event elsewhere in the class. If there is, it should get the same treatment so the naming stays consistent.

The comments inside the raise methods stay as they are. Cancellation in OnSelectingGroup, OnSelectingItem and OnCurrentLayoutChanging is still recorded only in e and not acted on there. The Handled flag on DrawButtonBarArea still reaches the drawing code through e. None of this logic is touched; only which name refers to the key.

A test should pin down the one-to-one mapping. For each event: subscribe a handler, call the corresponding On… method, and assert that the handler runs once. Also assert that handlers on every other event do not run. After removing the handler, raising again should not invoke it. For the cancel events, a handler that sets Cancel should leave the flag visible on the args after the call. For DrawButtonBarArea, a handler that sets Handled should leave that flag set on e.